Older repository code builds a MySqlCommand from just its SQL text, with no connection or transaction. That form no longer compiles. Those callers should work again: such a command gets its own connection, which opens on first use and closes when the command is disposed.

Right now MySqlCommand is always built with an existing MySqlConnection and optionally a MySqlTransaction, and it keeps them in readonly fields. EnsureOpen opens the connection lazily when ConnectionId is empty, which blocks the calling thread. Dispose does nothing, because the caller owns the connection. The older repositories only pass SQL, so they need a constructor that takes the string alone.

I'll add a New(sql) that chains to the existing constructor with a fresh MySqlConnection and records in an _ownsConnection flag that the command owns it. Dispose then disposes the connection only when it is owned. A command built on a caller's connection must never close it, because AuthService and similar code reuse one connection and transaction across several commands inside a Using block. I'm not adding a finalizer. Callers are expected to use Using.

Tests should check two things. Disposing an SQL-only command closes its private connection. Disposing a command built on a shared connection leaves that connection open.